The tree-walking parsers in the compiler still decide what comes next by comparing token types against bare numbers such as 5, 29, 126 and 138, mixed in with named tokens like ID and LOCKGUARD. Nobody can read these checks without looking each number up. If the token vocabulary is ever renumbered, the numbers will quietly point at the wrong tokens and send statements and expressions down the wrong branch. I want every such check to refer to tokens by name, with exactly the same behaviour as today, so the decisions can be read and survive grammar changes.

Today the statement loop in PapyrusGen keeps reading statements while LA4_0 passes a long set test. Some arms of that test use names, like AS, BOOL..CALLGLOBAL, EQ..EQUALS and VAR. Others use raw integers: a range starting at 5, single values 29, 42, 97, 102, 110, 112, 118, 126, 135 and 138. The alt5 switch that picks the kind of statement is worse. It lists about fifty numeric case labels for the expression-statement alternative (alt5 = 4), 126 for alt5 = 5 and 138 for alt5 = 7, next to named cases like NOCODEASSIGN, LOCKGUARD and IF. The ARRAYSET lookahead in another part of PapyrusGen, the expression dispatch in the PCompiler parser and the statement loop in PapyrusTypeWalker all have the same mix.

The cause is plain. These decisions were written against the numeric token values and not against the token constants. Behaviour is correct only while the vocabulary keeps its current numbering. The named constants carry the meaning. The integers carry none, and they break silently when a token is added or reordered.

I want to swap each number for its token name and change nothing else. Reading the current values against their neighbours in each range, 5 is probably AND, 29 CALLPARENT, 42 DOT, 97 MOD, 102 NE, 110 OR, 112 PAREXPR, 118 PROPGET, 126 RETURN, 135 STRUCTGET and 138 TRYLOCKGUARD. The case numbers in the switch run through the ARRAY* family, the F* and I* arithmetic nodes, FLOAT, INTEGER, LENGTH, NEWARRAY, NEWSTRUCT, NONE, NOT, STRING and so on. I still need to confirm every one of these against the token definitions, not just against neighbouring ranges. Any name that is not yet declared as a constant in a parser has to be added there, with the value it has now. I could keep the numbers and write a comment next to each one, but comments drift, and they do not fix the renumbering problem. Only the names do that.

There are a few edge cases. Range tests such as AND..ARRAYRFINDSTRUCT still rely on those tokens being contiguous and in order, exactly as the numeric ranges did. A name swap keeps that assumption and does not widen it. In the alt5 switch, the set of labels for alternative 4 has to stay the same size, fifty entries before and after. If I map a number to the wrong name, it may duplicate an existing label. C# rejects that at compile time, which gives some protection, but a wrong name that happens not to collide would pass unnoticed. RETURN and TRYLOCKGUARD need particular care, because they choose alternatives 5 and 7, not the expression branch.

The other places have to change in the same way. That means the ARRAYSET lookahead for alt78, the alt43 and alt44 switches in the PCompiler expression parser, and the LA6_0 test in PapyrusTypeWalker. PapyrusTypeWalker uses a vocabulary with tokens like MULT, DIVIDE, PLUS and MINUS, so I have to resolve its numbers against its own token set. For example, 40 there probably means DIVIDE and 80 means IF. I should not copy the PapyrusGen mapping across. The existing comments already explain these checks, and they stay true after the swap, except the PapyrusTypeWalker comment saying some token types are tested by number only.

A test should pin down that behaviour is unchanged. Compiling a set of scripts that use each statement form should give the same output as before. The forms to cover are expression statements, return, lockguard, trylockguard, if, while, var declarations and array-set with ID, FLOAT, INTEGER and STRING first children. A small check that each token constant equals the value in the token definitions would catch a wrong mapping that compiles.